The filter-and-sort view models in the library no longer line up with the renamed SearchFields values and namespaces. The topic filter's detail page still sends back an old field name and imports a namespace it doesn't need. It should use the current names so the filter screens build and round-trip correctly.

The topic selection view model's GoBackCommand builds a FilterTypes with SearchFields set to SearchFields.Topics, serializes it, and sends it back with the selected items through Shell navigation. The SearchFields values are being renamed across the filter screens. Status replaces ListenStatus, and the kSearchFields-prefixed names become plain Qualifies, Speaker and Institution. The filter page now matches SelectedFilter against "Topic" and "Speaker" rather than the plural forms. So this page has to send SearchFields.Topic. Otherwise it either fails to compile or sends a value the receiving page no longer recognises.

The using for NorveLix.Views.Home appears unused here, so I'm swapping it for NorveLix.Services.API_Services, as the sibling view models do. The comment explaining why SearchFields is set gets updated to the new name. A test should check that after GoBackCommand the serialized FilterTypes carries Topic and the incoming LibraryModelType, and that the filter page routes it into the topic branch.